The order entry panels use different field names for the same controls. The time-in-force combo, the SL/TP control and the care comment control are each called something different in each panel. Some names also mislead: a label that holds the TIF caption is named after a selected account, and the SL/TP block is named after a percentage output. This makes the panels hard to compare and easy to misread, and shared code is harder to reach for. The same control should carry the same name in every panel, and layout and behaviour should stay exactly as they are.

In this panel the time-in-force combo is the field tifCombo. The SL/TP block is sltpControl and the care comment input is commentBox. The layout code hides commentBox in the simplified mode, positions tifCombo and tifLabel when isTifVisible is set, and sizes sltpControl only once Created is true. The TIF population routine reads the current selection, clears the combo, refills it and falls back to index 0 when the old value is gone. It checks the 11003 and 11005 values for the expiry date and appends the dates in a finally block. Localization sets the SL/TP info text. None of this logic is wrong. The problem is purely the naming.

Looking across the sibling panels, the same concepts have grown apart. One panel calls the TIF combo tifPanelCombobox, another _tifCombo, and NewStyleOrderEntryPanel2 uses tifCombo with lblSelectedAccount as its caption label. The SL/TP block appears as mPctOut, stopLossPanel and sltpControl. The care comment input is CommentTextBox in one place and commentBox here. Anyone comparing two panels' layout code has to map names first, and the misleading ones, like lblSelectedAccount for a TIF label, invite real mistakes. So I'm settling on one vocabulary: tifComboBox, slTpControl and careCommentControl, applied in every panel that has these controls.

I could add shared accessor properties on a base class and leave the fields alone. That would add indirection without fixing the confusion in the layout code itself, where people actually read these names. Since NewStyleOrderEntryPanel2 derives from NewStyleOrderEntryPanel, renaming the fields directly also lets inherited members line up. Whether the fields are declared in a base class or in each panel's designer part still needs a look before I rename, so I don't end up with duplicate or shadowing declarations.

The change in this file has to be a mechanical rename only. Every use of tifCombo becomes tifComboBox: in the visibility assignments, Bounds, SelectedItem, Items.Clear, the Items assignment, ComboBoxHelper.IsValueInCombo, AppendTifDatesToCombo, Refresh and the TooltipDirection set in CreateQuickButtons. Every sltpControl becomes slTpControl, null checks included. commentBox becomes careCommentControl. I must not touch the order of operations. Reading SelectedItem before Items.Clear matters, the finally block still resets populatingTifs, and the Created guard around the SL/TP layout stays. The names of the locals sltpVisible and tif stay as they are, since they are not control fields.

Other pieces need to follow. The designer files that declare and instantiate these controls, event handler wiring that references the fields, and any reflection or string-based lookups by control name all have to change. Those lookups are the risky part, because the compiler won't catch them, so I'll search for the old names as strings. The sibling panels get the matching renames at the same time. Some of them also pick up other renamed fields in the same pass, like the risk labels and the cancel progress panel, and I should check those carefully because they change which field a line refers to, not just what it is called.

For verification, the solution has to compile with no remaining reference to the old names. A test or manual check should confirm that the layout is unchanged in each panel. TIF visibility and bounds should be the same, the SL/TP block should still take its height only after UpdateControls, and the comment control should stay hidden in the simplified mode. TIF repopulation should still keep a still-offered selection, fall back to the first item otherwise, and set the expiry for the 11003 and 11005 values.